In the pause-handling class, the event-raising methods and the `_PauseEnd` event declare their argument as a bare `EventArgs`. Inside the `Classes` namespace that name probably does not reliably resolve to the framework type, so these signatures can drift from what `IPause` and subscribers expect. Every pause event and handler should use the standard .NET event-argument type unambiguously, matching the neighbouring classes.

Today `OnPaused`, `OnPauseChanged` and `OnPauseEnd` take `ByVal e As EventArgs` and raise `_paused`, `_pauseChanged` and `_PauseEnd` with it. `_PauseEnd` also implements `IPause._PauseEnd`, so its parameter type has to match the interface exactly. With an unqualified name, the compiler picks whatever `EventArgs` is nearest in scope. I suspect some type or import inside `Classes` competes with `System.EventArgs`, but I still need to confirm that. If it does, the `Implements` clause and any handler written against `System.EventArgs` can fail to match. The same pattern shows up in the progress, reader, bitmap and Pyrom param classes, and I am qualifying those in the same pass.

I am writing `System.EventArgs` in full at each signature. An `Imports` alias would reach past these signatures to the whole file. Renaming the competing type would reach beyond this file. Writing the full name keeps the fix local and explicit, and it leaves the method names, visibility and `Overridable` modifiers as they are. I still need to check the `_paused` and `_pauseChanged` declarations and `IPause` itself, so the interface and the class agree on the parameter type. A test should pin down that the class still satisfies `IPause`, and that a handler typed on `System.EventArgs` receives the `e` passed to each `On…` method, for example `EventArgs.Empty`.